Across the validation and signing code, expressions are cluttered with redundant explicit casts, such as upcasts to a base type to reach a member and casts on null arguments. They hurt readability. They should be removed wherever they add nothing, with no change in behavior.

In this file, two checks reach the slot status through an explicit upcast. `ValidateSignature` casts `timestampsResult` to `SlotHolderBase` before reading `Slot.Status` and comparing it against `ResultStatus.VALID`. The revocation path does the same with `sigBlokResult`, using `Slot?.Status`. Both types probably derive from `SlotHolderBase` and expose `Slot` as an inherited member. If so, the cast does nothing at compile time or at run time, and dropping it leaves the same member access.

The one edge case is hiding. If `TimestampsResult` or `SignatureTimestampsResult` declares its own `Slot` with `new`, then removing the cast would bind to a different member and silently change the check. I still need to confirm that neither type hides it. The null-conditional on `sigBlokResult.Slot` stays as it is. The other files get the same cleanup: casts on null arguments and needless upcasts go. The overloads they call need checking so a bare null does not become ambiguous. The existing validation tests for the VALID and not-VALID slot branches should pass unchanged.